In the 2D-array Find helper, a boxed value such as 2.5 is never found, even when an equal value sits in the array. GetDefault also throws when called on a null value. Both helpers should work on boxed values and nulls instead of silently missing or crashing.

The search loop in Find compares each cell to searchTerm with ==. Judging by the test that calls Find on an object[,], the elements are probably typed as object. If so, == compares references, so a separately boxed 2.5 never equals the 2.5 stored in the array. I'll use the static object.Equals(a, b). It dispatches to the value's own Equals, so boxed numbers and strings compare by value. It also handles null on either side, where target[row, col].Equals(searchTerm) would throw on an empty cell. A null search term then matches a null cell.

GetDefault calls var.GetType(), which throws on null, and its comment assumes a non-null value. I'll fall back to typeof(T) when var is null and keep the runtime type otherwise. The rest of the method, the value-type check and what follows it, stays the same. A test should check that Find returns 2.5 from a mixed object[,] array holding numbers and strings.